Tidy the configuration form's code without changing behaviour. The date check compares a checkbox against true explicitly, and the report-parameter helper builds a throwaway array variable just to pass it on. The same redundant style appears in other files too. Simpler code is easier to maintain.

In the configuration form, the save path tests `ckbMostrarFecha.Checked == true`. `Checked` is already a bool, so the comparison adds nothing. `AgregarParametroReporte` builds a `ReportParameter`, stores it in a local one-element array `rptP`, and hands that array to `RV.LocalReport.SetParameters`. I can test the property directly and pass the array inline. Neither edit changes what happens: the same keys go through `AppConfigFactory.guardar`, and the same single parameter reaches the report. I am keeping the explicit `new ReportParameter[] { rp }` rather than switching to another overload, so the call stays identical.

The same pattern appears elsewhere and gets the same treatment. Another form has an identical `AgregarParametroReporte`. The connection error handler has a `stackTrace` local that is only used once. `guardar` caches `Settings` in a local. A missing key still throws in `guardar`, and that stays as it is. Behaviour tests are enough here: saving with the date checkbox on and off should store "SI" or the other value as before, and the report should still get the note number.